The linear-load editing interfaces do not expose the operations that panels and tools need. There is no way through them to set the current selection, clear the load form values, refresh on the UI thread, or write the current loads to a set of linear objects. Callers should be able to do all of this through the interfaces instead of depending on the concrete editor.

Right now the validatable interface offers only the AssignedInvalidLoad event and CurrentSelection. The editable interface adds only ReplaceExistingLoad. The editor code in the LinearLoadEditing namespace calls through LinearLoadContext to AssignSelection, SynchronizeCurrentLoad and EnableCommand(skipValidation: true). I am moving those call sites to SetSelection, RefreshOnUiThread and ClearLoadsValues(true), so the interface has to declare them. The concrete LinearLoad editor already has a documented clearingData path that writes fields directly and skips validation and auto-apply, so ClearLoadsValues(bool clearingData = false) matches it. SetSelection takes forceExecution and updateProperties flags, both defaulting as the other callers expect. The slab selection interface gets the same shape of members, which keeps the two editors consistent.

CreateLoads belongs on ILinearLoadEditor, not on the validatable interface, because it writes loads. It also depends on ReplaceExistingLoad, which lives there too. The implementation delegates to IsAnyValidLoadAssigned with ReplaceExistingLoad and returns true when any load changed. A test should check that CreateLoads on an empty list returns false. It should also check that clearing with clearingData true does not trigger auto-apply.